The loops that print the word keys of loaded documents are noisy. Each one names its loop variable `words`, even though it holds a single word. Each one then copies that variable into a second local `sings` through a cast that does nothing, because the key is already typed as String. This makes simple debug output harder to read and invites confusion. The output should stay exactly the same, but the loops should be plain and clearly named.

Right now each loop over `LoadDoc(...).words.Keys` declares `String words` as the iteration variable. It then assigns `(String)words` to a local `sings` and writes `sings + ", "` to the Response. The HtmlEncode versions in the query section do the same with `HttpUtility.HtmlEncode(sings)`. The foreach already declares the variable as String, so the conversion from the key collection happens there. The inner cast and the extra local add nothing. The plural name `words` reads as if it held the collection, which is misleading next to the `.words` member. This is a readability fix, not a behavior bug.

I'll rename the variable to `word`, drop `sings`, and write `word` directly. I'll keep `HttpUtility.HtmlEncode` exactly where it already is and not add it to the three loops that don't use it, so output stays byte-for-byte identical. Changing encoding is a separate question from this cleanup. Since `foreach` with an explicit String type still casts each key, the behavior for a key that isn't a String is the same as before. The same pattern of a redundant cast into a second local, or a doubled `ToString()`, shows up elsewhere in the project, so I'm clearing those at the same time. Any test only needs to confirm that the Response text for a loaded document's keys, comma-separated and followed by `<br>`, is unchanged.